The device user's per-frame update treats every class the same. A Fighter still moves through the generic free-movement and animation path, so its own movement never runs. Barbarian rage is never ticked. The ping/pong round-trip timing never completes, because nothing answers a ping when the server's snapshot comes back. The default-class check should also use the "no class" value the class enum now uses. What is wanted: Fighters are driven by their own class logic, rage updates every frame, and a round-trip time is recorded whenever a tick's send is answered.

Right now the device-user update always calls _Update_Free_Movement_ with last frame's normalized keyboard input, then _Animate, and only afterwards Update_Device_User_Input. _Fighter_Class and _Barbarian_Class exist on the user, but nothing in this loop calls them. I'll branch on the identity's CLASS. For a Fighter, _Fighter_Class._Update() replaces the free-movement pair. Other classes keep the existing pair unchanged. I'll keep the branch at the same point in the frame so movement still consumes the input left over from the previous frame. _Barbarian_Class.Rage() goes right after the input refresh and runs every frame. I still need to check how Rage behaves for a non-Barbarian and whether the component can be missing, since the spawn block above guards on _Barbarian_Class being non-null. The default-class check compares against GameClassName.None. The enum's empty value is probably named that now, so this file has to follow.

On the network side, RRT_PING_PONG_FrameRate_TICK presumably marks a send as pinging, but UDP_Listener only enqueues "SnapShot" events, so the pong side never happens. The snapshot that answers a tick is effectively the pong. When a SnapShot arrives while _Network_Manager.Pinging is true, I'll call CalculateRTT with the current time, set PONG, and clear Pinging. Doing this at receipt, not when the queue is drained later, keeps the timing tight. Clearing Pinging means only the first snapshot after a send counts, and extra snapshots don't skew the measurement. The snapshot is still enqueued either way.

Tests should pin down three things: the offline player defaults to Barbarian and keeps a class that was given, a Fighter's frame goes through the fighter update rather than free movement, and a snapshot received while pinging produces an RTT and resets the pinging flag.